When a secondary file object is dropped during cleanup, it stays subscribed to the viewer's Stellent control events and its file is left open. Stale handlers can then answer Open, Read, Seek and the other callbacks for a document that is no longer in use. Cleanup should fully release the secondary so only the current object handles events.

Right now the cleanup code closes and nulls `file`, then just sets `secondary` to null. The secondary object had subscribed its `HandleOpen`, `HandleClose`, `HandleRead`, `HandleWrite`, `HandleSeek`, `HandleTell` and `HandleGetInfo` methods to `viewer.StellentControl`. Nulling our reference does nothing to those subscriptions. The control keeps the delegates, so the old object stays alive and keeps receiving callbacks, and its own stream never gets closed.

I'll add a private `Detach` that unsubscribes each of the seven handlers using the same delegate types and then calls `CloseFile()`. Cleanup will call it on `secondary` when that is non-null, before clearing the field. Removing a newly constructed delegate works because delegate equality compares target and method. I still need to check that every event subscribed in the attach code has a matching removal here. I also need to check that `CloseFile` on the secondary cannot reach back into the primary's cleanup and recurse. A test should open a secondary, clean up, fire control events, and confirm the old object's handlers no longer run and its file is closed.